When an ITA graph model is converted to its DTO, the marker style settings are not carried over. That covers target, sample and unselected-sample styles. The grid visibility, grid colour and both sub-scale flags are not carried over either. They keep their defaults, so a saved or transferred graph loses its styling. The DTO constructor should copy these from the model, as it already does for the axis items.

The ITA graph DTO constructor copies fields from the model one way, ending with the nullable ListItemX and ListItemY conversions. It never assigns the three marker style key/value list pairs, GridVisible, GridColor, SubScaleXVisible or SubScaleYVisible, so those DTO properties keep whatever default they have. The HueValue and MelaninHb graph DTO constructors have the same gap and need the same fix. In the HueValue one there is even a comment saying these are left at defaults, and that comment should go once they are assigned.

The DTO stores each style dictionary as two parallel lists, a Key list of IGroupTraitDTO and a Value list of IMarkerSeriesStyleInfoDTO. So I call ToDTO() on each model dictionary once and build both lists from its Keys and Values. The two lists come from the same dictionary instance, so they enumerate in matching order and the pairs line up. I keep the three blocks written out the same way in all three DTOs, not adding a shared helper here. Unlike the list items, the style dictionaries are not null-guarded. That holds only if the model always initialises them, which still needs a look. A test should build a model with non-default grid and sub-scale values and populated style dictionaries, then assert that the DTO lists match pairwise and the flags and colour come through.